When the security on a condition-line chart changes while an earlier latest-price request is still in flight, the stale request finishes and re-subscribes for the wrong contract. Refreshing condition lines off the UI thread can also hit the bus line collection while it is being modified. The result should be subscriptions that only follow the current security and a stable line refresh.

Right now the security setter in ConditionLineManager calls UnSubscribe and then starts RequestData. RequestData awaits RequestLatest and always calls Subscribe afterwards. If the user switches contracts twice quickly, the first RequestData can resume after the second switch. It then adds subscriptions that nothing tracks for removal, and the line may get prices from the old contract. I want a counter, bumped in the setter next to UnSubscribe, that RequestData captures before the await and checks after it. If the counter has moved on, it returns without subscribing. I bump it before the early return for bad or forbidden securities so that a pending request is also dropped when switching to an invalid contract. The other component compares the Security object instead. A counter is better here because it also covers switching away and back to the same security, where equality would wrongly let the old request through.

The loop over quamevikPosMask.BusLineList probably runs on a data-push thread while the UI thread edits that collection. So I take a snapshot with ToList inside Application.Current.Dispatcher.Invoke and iterate the copy. A test should switch the security during a delayed RequestLatest and confirm that only the newest request subscribes. It should also confirm that adding lines during a push update does not throw.